Under Mono, clicking the update button in the update-available window fails before the backup step even runs, because Mono has no ClickOnce deployment. The backup should still run, and the missing-ClickOnce failure should be reported through the window's normal error handling.

The button handler sets ButtonUpdate.Text to "Downloading...", calls My.Application.Deployment.Update() directly, then reports "Download Complete". Its Catch passes any exception to ShowEx(ex, False, Nothing). On Mono, System.Deployment has no ApplicationDeployment. Because the handler's own body names the deployment call, the runtime probably fails while preparing the whole handler, not when it reaches that line. So the backup earlier in the same method never runs, and the Try can't catch the failure.

I'll move the single Update() call into its own private method, DownloadUpdate, and call it from where it is now. The missing type then only matters when that small method is prepared, which happens inside the caller's Try. The backup gets its chance first and ShowEx reports the failure. I'd rather not add a runtime check for ClickOnce; isolating the call is enough and keeps Windows behaviour the same. A test under Mono should pin down that the backup completes and the error is shown instead of the handler dying outright.